The screen-dump code in `Commands` repeats the same active-in-hierarchy check and the same "path: value" line formatting separately for Text, InputField, Image and Slider. This makes it tedious and error-prone to add another component kind or change the line format. I want the check done once and the formatting kept in one place. The dump's output must stay exactly as it is today.

Right now the loop over `Engine.AllObjects()` fetches each component and has four separate `if` blocks. Each block checks the component for null, repeats `go.activeInHierarchy`, and then builds the line with `PathOf(go.transform)`, ": ", the value and a newline. The filters differ only in what counts as a value. Text and InputField need non-empty text. Image must be enabled and have a sprite, and reports the sprite name. Slider always reports its value, formatted with "0.###" in the invariant culture.

I plan to skip inactive objects up front. For each object I gather the four candidate values in a fixed order, using null to mean "nothing to report", then append one line per non-null value. I prefer this to a small helper called four times, because the array keeps the type-to-value mapping and the output order side by side. Adding a kind later then means adding one entry.

The order must stay text, field, image, slider. An object carrying several components must still produce several lines. The array costs one small allocation per active object, which is probably fine for a debug dump.

A test should compare the output against the current behaviour. It should cover inactive objects being skipped, empty text being omitted, and disabled or sprite-less images being omitted. It should also cover the slider formatting and multiple lines per object.